The POI selection panel should grey out a structure whose prerequisites are not all present. Today, owning two of one prerequisite may wrongly stand in for a different one that is missing. For example, two solar panels could unlock the vault, which needs a solar panel and a crypto miner. That bug needs a regression test.

The only change is a new test in MapActionTests. No product code changes here, so I am either pinning down behaviour that already works or covering a fix made elsewhere. How the panel works out enabled states still needs a look. My guess is that prerequisites are matched by count or by a loose "any required type present" check, so duplicates of one category could satisfy a list with two entries. The test sets coin to 100 and energy to 50, so cost is not what disables a button. It calls UpdatePlayerData, then adds a SolarPanel at 0,0 in the own area.

I do not know whether a solar panel already exists before that call. If it does, adding one gives two. The test then taps the grid overlay at MapSession.Location, moves Right, and reads isEnabled from each poiSelectionPanel child. It asserts true, true, false, true. The third entry is probably the vault. The order depends on how the panel lists its children, so I should confirm that index before relying on it.